The domain controller integration test checks only a few things after resolving the test DC by name. It leaves out the called name, whether the resolved address counts as WINS, lookups by domain with suffix 0x1c, and the GetAllByName query against WINSAddress. Regressions there can slip through, so the test should cover these name-service paths.

Right now the test resolves "TESTDC" through NbtAddress.GetByName. It then asserts the host address, that the entry is active, that the node type falls between BNode and HNode, and that the MAC address is six bytes. Next it enumerates names by address and looks for the "<20>" and domain "<1c>" entries. Several lookup variants the library exposes never run directly. I want assertions inside the same test. Starting from the same resolved dc, FirstCalledName should return "TESTDC", and NbtAddress.IsWINS should be true for dc.InetAddress.

The test setup probably points WINS at the test DC, so that second check should hold, but I need to confirm it. The domain group lookup, GetByName(Domain, 0x1c, null), should resolve to the same Address. GetAllByName("TESTDC", 0x20, null, NbtAddress.WINSAddress) should return exactly one entry, which I assert with Assert.Single. These are test-only additions, so nothing else should need to change.